The amplifier's polling timers (meters, LEDs, compressor, limiter, serial) need to reach their handlers in a way that cannot get lost or doubled, including when a timer object is replaced. Front ends also lack two pieces of status. They cannot tell when the unit as a whole goes from no input signal to some signal, or back, without checking each input themselves. They also get no regular report of whether the ducker is active. A screen should be able to subscribe to PresenceChanged, which fires once per change, and to DuckerStatusChanged, which arrives with each LED poll.

Right now GetMeterData, GetCompressorData, GetLEDData, serialTimer_Elapsed and LimiterTimer_Elapsed are plain subs with no Handles clause, and the timer fields are ordinary fields. So whatever connects them to Elapsed has to be done by hand somewhere. That wiring is tied to one timer instance: if a field is ever assigned a new Timer, the handler silently drops off. I want to declare the timer fields WithEvents and put Handles _xTimer.Elapsed on each handler, so the compiler rewires them whenever a field is reassigned. _HexFileDownloader is already declared WithEvents and gets the same treatment for ProgressChanged and RunWorkerCompleted. The catch is double wiring. Any existing AddHandler on these timers or on the downloader now has to go, or each tick would run its handler twice. I still need to search the project for those calls, probably in the constructor or wherever the timers are created, and in any subclass that overrides GetLEDData.

For presence, ReadAllPresence already sets _PresenceA1, _PresenceA2, _PresenceCN1 and _PresenceCN2. I will OR those four into one flag, compare it with the stored _Presence, and raise PresenceChanged only when it differs, so listeners are not flooded. If _Presence starts False, a unit with no signal at start-up raises nothing, which is fine.

For the ducker, inside GetLEDData's Not _SavingToDSP branch I raise DuckerStatusChanged(_Ducker.Active) on every tick, guarded against _Ducker being Nothing. It is periodic, not edge-triggered, and it is skipped while saving to DSP, just like the presence reads. Tests should check that each handler fires exactly once per tick, that PresenceChanged fires once on a false-to-true flip and not on repeated equal reads, and that no ducker event is raised when _Ducker is Nothing.